The Framework017 test classes' comments point to tracker references like "Issue 38", "Issue 41" and "J091-J094". Someone reading a test has to look those up outside the code to know what it covers. The comments should say in their own words what each test covers and should not cite those references. Tests and their behaviour stay unchanged.

Today the class comment on ChartViewTests opens "017 J091-J094:" and names "Issue 38" partway through. The comment on TheChartsItemNamesPrintWholeUnderTheirColumns starts with "Issue 41:". The rest of each sentence already says what is tested: the 报表 menu's chart views, 图表属性, printing from 打印预览... and 打印..., the context menu, and a long item name that was cut to 100 pixels under its column. So I only need to drop the references and keep the wording. I keep the "017:" prefix because it tells the reader which add-in the class is about. Other ways to handle it, like moving the references into test traits, would still depend on something outside the code, and they add nothing the sentences don't already say.

Nothing else in this file changes: the fixtures, the inserted rows, the long name and the assertions stay as they are. I apply the same edit to the sibling classes, such as BillStatusTests, RecordToolBarTests and HangAndCrashTests. There, lines like "Issue 24, items 6-10" or "(3)" lose the reference but keep their meaning. Since only comments change, no new test is needed; the existing suite should pass unchanged.